The client's UI texts from the csl_UIStrings table are only loaded on the server side. A client, and especially the login window before any session exists, gets no custom texts. The client should fetch these texts from the server without needing a logged-in session, so the login window shows the right wording.

Today UpdateUiStrings runs a direct query against csl_UIStrings through talvilixData. That only works where there is a database connection, which means the server. A client can't query the table itself, so its _UiStrings dictionary stays unfilled. The login window is shown before authentication, so it can't rely on any session-bound call. I'll add a GetUiStrings web method to the talvilixServer proxy that returns a DataTable. Unlike ForgottenPassword_External, it gets no SoapHeader attribute, so it can be called with no session header. UpdateUiStrings will branch on talvilixAppVars.CalledFrom: the server keeps the SQL path, and the client goes through GetTalvilixServerWs().GetUiStrings().

The server side needs a matching web method, which is not part of this file. That method must also be reachable without a session. If the call fails, I'll log the error and return, and the existing strings stay in place. I'll also call UpdateUiStrings once startup succeeds. A test should check that a client with no session still gets the texts filled in, and that a failed call leaves the strings it already has.